The test rig can only return captured wire traffic as a hex string. A test that checks an ASCII frame has to split that string and parse it back into characters by hand. Tests need the raw captured bytes directly, while the existing hex output keeps working as it does now.

Right now WireHex on the rig collects bytes into a list. It loops until the wire has been idle for the quiet period, adding 20 ms of idle time each time a read comes back empty. Then it formats the list with BitConverter.ToString and swaps the dashes for spaces. One test has a helper, Ascii, that takes that string, splits it on spaces and converts each pair back with Convert.ToByte. That round trip exists only because the rig gives no way to get the bytes themselves.

I'll move the polling loop into a byte-returning method, WireBytes, with the same quiet default. WireHex then becomes a one-line wrapper around it, so its output and every existing caller stay as they are. The ASCII test can decode with Encoding.ASCII on WireBytes(600), and the Ascii helper goes away. A test should still check that the socket frame reads back as "SocketAB:hello".